In the zoomable image view, double-tapping to zoom in does nothing visible: the image snaps straight back to normal size instead of fitting the screen. Panning is also broken, because each new drag jumps back toward the starting position instead of continuing from where the last drag left off. Both double-tap zoom and multi-step panning should work as expected.

The double-tap handler, once the gesture is Completed, picks a target: ReferenceFitScale if Scale is below it, otherwise 1. It then calls ResetZoom afterwards. ResetZoom sets Scale back to 1 and clears the translation, so the chosen target is always overwritten and zoom-in is undone. I'll compute the zoom-in decision first, call ResetZoom to clear the translation and the inner content, and only then set Scale. The comparison has to come before ResetZoom, because ResetZoom changes Scale. The other fix, dropping the reset altogether, would leave old pan offsets on the image.

For panning, currentX and currentY should hold the offset a new drag starts from. Nothing updates them when a pan finishes. ResetZoom also clears only currentY and leaves currentX stale. I'll add a Completed branch, limited to PrilaDex PanGestureRecognizer, that saves Image.TranslationX and TranslationY. ResetZoom will clear both fields. Tests should cover three things. Double-tap from scale 1 should end at ReferenceFitScale with zero translation. Two pans in a row should add up. A reset should zero both stored offsets.